The clue-found popup and the journal's clue tree don't work properly in a mission. The clue panel is not among the panels shown when a mission starts, so when the player finds a clue the popup has nothing visible to appear in. The popup's per-gadget backgrounds, icons, name and type lines are not set up, so it can't show the right look for torch, UV or thermal. The journal tree's item template is left visible and is not draggable. Journal items also lack their per-clue-type backgrounds. Finding clues and browsing the journal should look and behave as intended.

MissionUI decides which panels start visible through ShownOnStart. Today that set holds only Game, GameStatic, Radar and Dev. Two other tables set up the rest: HiddenParts lists child objects hidden until code reveals them, and a second table lists path:Component pairs each panel needs. The Clues panel is in none of these. So the clue-found panel starts hidden as a whole. The code that should pop it up probably only toggles its inner popup and expects the panel root to already be active. The fix is to show Clues on start, the way Dev is shown and left to manage its own inner GUI, and to hide only CluePopup.

Showing the panel makes the popup itself visible at once, so CluePopup has to go into HiddenParts. That keeps the screen clean until a clue is actually found. I'm deliberately not leaving Clues hidden and changing the clue code to activate the panel. The existing pattern of a shown root with hidden parts already works for Game and Dev, and it means the controller's Start and any references it caches still run.

The popup shows one background and icon set per gadget: torch with separate symbol, blood and item icons; UV and thermal with a merged symbol+blood icon and an item icon. It also has name and type lines. I'll list each of those as an Image or Text entry under CluePopup. The exact child names include spaces and parentheses, like "bg (torch)" and "icon_symbol+blood (uv)". They have to match the hierarchy character for character, or the lookup probably fails quietly. I still need to check how the controller selects the set, so that every sprite it touches is covered.

The Journal panel clones TreeController/journalItemPrefab for each tree item. The template itself must be hidden so a stray copy doesn't sit in the tree. It also needs UiDraggable, so that the clones inherit dragging. The clones also need a background per clue type. That belongs in MissionSettings: when JournalItemSlotBgSprites is null or empty, fill one entry per ClueType value with the sprite named "journal_slot_" plus the lowercased type. This keeps the rule that only unset values are filled. Any ClueType without a matching asset would probably get a null sprite, so that naming needs a look.

A test should check four things when a mission loads. The Clues panel is active and CluePopup is inactive. Every listed popup child resolves with its component. The journal template is inactive and carries UiDraggable. JournalItemSlotBgSprites has exactly one entry per ClueType, and is left alone when it was already set.